In the MiniPoint packet parser, the freshly built packet object is held in a local called `msg`. That reads like a message payload rather than the framed packet, which is confusing next to the real message data it holds. The BioPoint and MicroPoint parsers have the same problem. All three should name the object for what it is and read the same way. Behaviour must not change.

The parse routine strips escapes with BioPointPacket.RemoveScapes and creates a MiniPointPacket. It then fills watchAddress, Function, timeStamp, data and checkSum from the byte array, advancing pos as it goes. Calling that object `msg` blurs it with the decoded message that ReadPayload places into its data field. I'm renaming the local to `pkt` everywhere it is used, including the return. The reads, their order and the offsets stay exactly as they are.

Since this is only a rename, the main risk is a missed occurrence. Any leftover reference to the old name would fail to compile, so the compiler will catch it. The BioPoint and MicroPoint parse methods get the same rename so all three stay aligned. Existing parse tests should pass unchanged. A quick round-trip check that every field is still assigned is enough.